The test harness's print output lists each scheduled local notification only by id and time left. Nobody can check which title and text a notification carries, or whether they follow the chosen language. Print each scheduled notification's title and text so tests can assert the localized wording.

Today print walks Device.LocalNotificationCenter.Scheduled once and puts every notification on one "notifications:" line as id plus the seconds left. Title and text are dropped. Notifications are being changed to schedule with Localization.t("notification_title") and Localization.t("notification_" + notifId) instead of English fallbacks, so a test needs to see the resulting strings. Packing them into the existing line would break the space-separated split the tests already use for ids and delays. Instead I add a second loop over Scheduled that writes one line per notification, "notification <id>: <title>: <text>". GameSession.Value can then probably fetch it by the key "notification <id>", and the existing line stays as it is. A text that contains a colon or spaces is harmless because the key comes before the first colon. The header comment should also mention the texts.

The settings test pins this down. It switches to French in a first session, relaunches, pauses with one life missing, and expects exactly one scheduled notification. It then asserts "Bulles: Vos vies sont de nouveau pleines !" for all_lives_restore, which covers both the localized title and the localized body.